Language objects in the DIM object model can be read but not edited after creation: there is a getter for the id and for the name but no way to change either. Users want to rename a language or give it a new id in place. Invalid values (null, blank, malformed ids) should be rejected, and an id already used by another language should be reported as a duplicate key. Today the only route is to delete and recreate the language.

The language implementation exposes getId and getName and holds id and name fields, but nothing writes to them after construction. Other DIM objects (platforms, condition sets, conditions, dependencies) are getting the same kind of mutators, so I want the language class to follow the same pattern. For setId, I reject null or whitespace-only input with an IllegalArgumentException whose localized message uses "invalidParameter.empty". I then check DimUtils.isValidIdExpression and use "invalidIdExpression" on failure. The important part is to keep the language cache consistent. Before assigning this.id, I call getLanguageCache().changeId(new, old, this), so a clash with an existing key aborts the change and the field keeps its old value. Everything inside goes through handleAsDuplicateKeyException, matching the declared DuplicateKeyException. I should probably check that this helper rethrows the IllegalArgumentException rather than swallowing it.

setName needs no cache work. It only rejects null or blank names with the same "invalidParameter.empty" message and then assigns. Tests should cover several cases: null, blank, and malformed ids are rejected; a duplicate id raises DuplicateKeyException and leaves getId unchanged; after a successful setId the language can be found in the cache under the new id and no longer under the old one; and setName rejects blank values.